The property setup in our model classes is hard to read. Flag arguments are wrapped in casts to `UbiProperty.Flags` that they do not need, and plain numbers such as string lengths and decimal precision and scale are wrapped in `System.Int32` casts. The interruption-period model for the DSIJ declaration has this, and so do its sibling models and the payroll import models. I want these initializers written plainly so reviewers can see the real constraints at a glance. Every property must keep exactly the same domain, length, precision, format and flags.

Right now every `UbiProperty` in this constructor is built with more syntax than it needs. `IdDSIJ`, `Debut`, `Fin` and the `DSIJ` reference all get their flags from `(Disallow_Null | Not_0) | Not_0`, and that whole expression is wrapped in `(UbiProperty.Flags)(...)`. `Motif` and `MaintienSalaire` pass their length 15 as `((System.Int32)(15))`. `BrutPerdu` and `Cotisations` pass precision 20 and scale 5 through the same kind of `System.Int32` cast before the `true` argument and the "DecimalMontant" format name. The comments above these lines describe the constraints well, but the noise in the calls makes them harder to check against the comments.

The cause is casts that do nothing. In C#, OR-ing two values of the same enum type already gives that enum type, so casting the result back to `UbiProperty.Flags` is an identity conversion. An integer literal such as 15, 20 or 5 is already of type `int`, so `(System.Int32)` changes neither its type nor its value. Both forms are also still constant expressions, so any implicit constant conversion the compiler might apply during overload resolution on `UbiString.Domain.Make` or `UbiDecimal.Domain.Make` is the same either way. Removing the casts cannot select a different overload or change a value. That is why I can do this as a mechanical cleanup and not treat it as a behaviour change.

I will remove exactly the casts and keep everything else as it is: the same argument order, the same enum members from `CmpEnum` and `CharConstraintEnum`, the same booleans, the same format strings, and the same index path "IDSIJ.IdxPrimaryKey(IdDSIJ)" on `DSIJ`. The one thing to watch is parentheses. Once the outer cast goes, the flag argument must still be a single expression ending before the closing paren of the constructor call. `((Disallow_Null | Not_0)) | Not_0` is a single expression because `|` joins both operands into one argument, and C# has no comma operator: the comma in an argument list is only a separator. The repeated `Not_0` is a separate question. It is harmless in value, and tidying it would touch meaning-bearing code, so I keep this pass strictly to casts. I also leave the comments alone: they describe behaviour, and the behaviour does not change. That includes the unique key on (IdDSIJ, Debut, Fin) and the remark that nothing checks Fin against Debut.

The same pattern runs through the sibling models in `AlteTra.Model.DeclarationDSIJ`. The sender and employer classes have their `Siret`, `Email`, `Civilite`, `NomUsage`, `NomVoie`, `Telephone` and other fields built the same way. The `AlteTra.Model.ImportPaie` classes do it too, for example `CodeCumul` with its 30-character domain and `Valeur` with "DecimalVariable". Editing only this file would leave the codebase inconsistent, so I apply the same edit to all of them. Since other models probably share the style, the rest of the project needs a search for `(UbiProperty.Flags)(` and `(System.Int32)(` to catch the remaining cases.

Edge cases are few, because each replacement keeps the type. The main risk is a typo, such as a dropped `Not_0`, a miscopied length, or swapped precision and scale on the decimal domains. I will reread each rewritten call against its comment: 15 for `Motif` and `MaintienSalaire`, and 20 and 5 for the amounts.

For verification, the project has to compile cleanly, and a test should pin the resulting metadata. It should check that `IdDSIJ`, `Debut`, `Fin` and `DSIJ` report flags equal to `Disallow_Null | Not_0`. It should check that `Motif` and `MaintienSalaire` have a maximum length of 15 and compare case- and accent-insensitively. It should check that `BrutPerdu` and `Cotisations` report precision 20, scale 5 and the "DecimalMontant" format. Similar assertions on a few sibling and ImportPaie properties would confirm that the broader sweep changed nothing.